When an administrator edits a day that is already closed in the treatment screen's exception grid, the edit should be refused with the "validated day, changes are not possible" message, and the stored observations should stay as they were. Closed days must not be altered by ordinary edits.

The existing test already walks the treatment page, edits a row in gridExceptionList and checks that the stored work resume picks up the new observations, the manual extra hours flag and the 90-minute value. It never checks what happens once that day is closed. The guard I want is that an update on a closed WorkResume is rejected whenever it leaves the closed flag alone. Reopening the day is the one edit that may still go through. The page probably needs to test Closed before it saves and answer with Resx.ValidatedDayItIsNotPossibleToMakeChanges. That guard still needs a look in the grid's update handler.

I extend the same test instead of writing a new one, because it already has the session, the employee and a stored row. I mark the row Closed through Db.UpdateWorkResumeDto, reload Treatment for the day, and post an edit of the observations field ed27 with a unique value. The test should pin down two things: the response carries the refusal text, and the observations read back through GetWorkResumeDto still equal the earlier value.